The HTTP server for the printer does nothing with requests. GET and POST handlers are empty, so clients get no answer. A POST body should go through the printer's business processing. A GET's "param" query value should be encrypted as a red-letter information table. Either way the result goes back to the caller.

Right now AlritecHttpServer declares a comPrinter field that is never assigned or read. Both doGetRequest and doPostRequest are empty, and the class has no constructor of its own. So a request reaches the server but never touches the printer logic, and nothing is written back. Since ComPrinter now implements BusinessProcess and HzxxbEncrypt, I should just route to it instead of re-implementing the parsing here. I'll add a constructor taking ip and port that passes them to the base. It creates one ComPrinter and calls Initialize, because Dispose sets a shared closed flag and a batch should not start out stopped.

POST reads the whole body and hands it to BusinessProcess. GET takes the "param" query string value and hands it to HzxxbEncrypt. A small static helper writes the success header and the answer, then closes the output stream, so both paths respond the same way. What a missing "param" does depends on HzxxbEncrypt, which I still need to check. A test should start the server on a free port and check two things. A POSTed request should come back as the XML answer. A GET should return text starting with the HZXXBV1.0### marker.